Error logging in the client is inconsistent. The catch blocks across views, view models and helper classes, including every handler in CtrlAppointments, report exceptions through the logger's LogError method, while other log output, such as trace messages, goes through the level-named methods like TRACE. Errors should be reported through the matching error-level method in the same style, so that every log call follows one naming convention and is easy to find by level. Existing behaviour must stay the same: exceptions are still caught, logged and swallowed, and any context text passed with them is kept.

Each handler in CtrlAppointments wraps its work in a try/catch and passes the caught exception to MasterViewModel.Instance.Logger.LogError. The same pattern appears in many other places: view code, the Skype and Teams sync classes, the reminder view model, and the DATEV integration. In the DATEV integration the call also takes a context string naming the handler, such as "OnServerConnectionStateChanged". The logger already has level-named methods. TRACE is used in the Skype sync settings code. So LogError is the odd one out, and error-level logging should go through ERROR to match.

The fix is a mechanical rename at every call site: LogError(ex) becomes ERROR(ex), and LogError(x, "...") becomes ERROR(x, "..."). I don't want to keep LogError as a forwarding alias. Two names for the same operation would keep the inconsistency alive, and new code would keep using whichever name the author copied. Changing the logger's internals is also out of scope. The call sites are the problem, not the logging itself.

Before touching the call sites, I need to confirm that ERROR has both overloads in use here: one that takes only the exception, and one that takes the exception plus a message string. The DATEV handlers depend on the second. I also need to confirm that ERROR records the exception at the same level and with the same detail LogError did. If it formats differently, for example dropping the stack trace, this would not be a pure rename. That still needs a look in the logger implementation.

The control flow around each call must not change. Several comments explain why the exceptions are swallowed:
- Some callers are async void event handlers.
- One path runs on the finalizer thread, where an escaping exception would end the process.
- Another returns SkypeSyncSettings.Off, so a broken configuration disables sync.

So I am only replacing the method name. I am not moving the calls and not rethrowing. In CtrlAppointments a few cases need care:
- One catch sits inside a lambda dispatched with DispatcherPriority.Background, nested inside an outer try/catch. Both levels must be renamed.
- One method returns null after its catch.
- Outside CtrlAppointments, in the dispose helper, GC.SuppressFinalize runs before the log call, and that order must stay.

The rename has to reach every file that uses LogError, not just the ones I have open. A solution-wide search afterwards should find no remaining LogError calls on this logger. While editing the reminder view model I will also drop the using directives that are no longer needed there (Common, Messages, Controls.ViewModels). I will check that nothing in that file still depends on them.

For tests, a successful build already proves every renamed call resolves to an existing ERROR overload. Beyond that, a test should pin down two things. First, a caught exception passed to ERROR appears in the log at error level. Second, the context string in the two-argument form is preserved. A test for one representative handler, such as one that throws inside a CtrlAppointments callback, should confirm the exception is still swallowed rather than propagated.